On the Reports tab, the inspection statistics report does not finish cleanly. After it clears its state at the end of a run, the report is never marked complete, and the pie chart title setup is fragile. The report should signal completion properly and always show its chart title, so that the report (and tests driving it) can tell when a run is done.

Today the report's end-of-run method clears subcontractorIdSet, subcontractorIdListSortedBySubName and inspectionIdToSubIdMap, but it never tells the base class that the report has finished. Anything waiting on that completion probably never sees it, and that includes the new report tests that publish inspection rows and then wait. The issue report built on the same base class has the same gap, so I am adding the base.reportComplete() call at the end of both cleanup methods rather than inventing a separate signal. The call goes after the clears, so completion is raised only once the state is reset.

The pie chart code writes to chartObj.Chart.ChartTitle.Text and sets the font size, but it never turns the title on. For a pie chart built from the data range, ChartTitle may not exist yet, so I am setting HasTitle to true first. The tests should pin down that the inspection report completes after publishing and produces its chart without throwing.